The shared record interface and its implementations name their members in German (IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert), while related APIs such as LeaveEditmode and History.Discard are already English. I want these members renamed to English (IsNew, Modified, Delete, Discard, Save, SetModified) so the record API reads consistently.

ImportExportPfad implements IDatensatz and exposes IstNeu (true while mID is 0), Modifiziert, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. The names are dictated by the interface, so I can't rename them in one class. I have to rename them on IDatensatz and in every implementer together: Einheiten, the CRXI print lib class, Rohstoffpreise, Währungen, Benutzerverwaltung (which implements Save explicitly) and Synapse. Synapse also gets its edit-mode pair renamed to QueryEditmode and LeaveEditmode, matching the rowVersionInfo.LeaveEditmode call it already makes. Keeping the German names as obsolete aliases would leave two spellings around, so I'll do a straight rename.

Behaviour must not change. Internal calls have to follow the rename: Discard calls Delete in Währungen and Synapse, Save checks IsNew in Rohstoffpreise, and the Synapse copy constructor calls Save. Every caller in the other projects still needs a look, including reflection or string-based lookups. Some comments still say SpeichereDatensatz or SetzeModifiziert and should probably be updated. The main check is that the solution builds. Existing tests should still confirm that an unsaved ImportExportPfad reports IsNew and that Delete resets it.